Enumerating a device's resources leaves handles open. The logical configuration handle is never freed, and closing the resources releases only the current resource descriptor, so the device info set and the configuration stay open after every browse. The invalid-handle check after opening the device info set also converts the handle to a 32-bit value, which can throw when the handle does not fit in 32 bits in a 64-bit process. Closing should release everything that opening acquired, and the open should work in 64-bit processes.

Opening resources calls SetupDiGetClassDevs with DIGCF_PRESENT and compares FResDeviceInfoSet.ToInt32() with -1 to detect INVALID_HANDLE_VALUE. In a 64-bit process a valid handle can lie outside the Int32 range, and ToInt32 then throws instead of returning. Comparing ToInt64() with -1 catches the same failure value and works for any handle width. After that the code walks the configuration with CM_Get_First_Log_Conf and CM_Get_Next_Res_Des, keeping the configuration handle in CurrConf and the descriptor in ResHandle. On success the comment says the info set stays open, and CloseResources frees only ResHandle with CM_Free_Res_Des_Handle. Nothing ever frees CurrConf, and only the failure branch destroys FResDeviceInfoSet, so each successful open leaks both.

The code already frees descriptors with CM_Free_Res_Des_Handle, but a log conf handle needs its own release call, CM_Free_Log_Conf_Handle, which I import from cfgmgr32.dll in the same way. I'll keep the success path as it is, with the set and configuration open while ResHandle is walked, and make CloseResources the single place that ends that state. It frees the descriptor first, then the configuration, then destroys the info set. Each field is guarded by a zero check and reset afterwards, so a second close does nothing. The failure branch already destroys the info set, and I'll free CurrConf there as well. I should probably check that CurrConf always holds a real handle by the time that branch runs, and whether anything after it still uses these fields.

A test can open resources for a device class, close them, and open and close again several times. That confirms the cycle still works and that a repeated CloseResources returns true without error. The 64-bit path is covered by any run in a 64-bit process that gets past the open.